The driver evaluation context type in namespace 돎 has an unreadable name, 뎅. Every norm override, marker lookup, test and wrapper that takes the context uses that name, so signatures are hard to read and search. It should carry a descriptive name, DriverEvaluation, across the whole project. This is a rename only: no behaviour change.

Right now bbDriverEvaluation keeps a field of type 돎.뎅. Initialize calls the static 뎅.덷() to load the norm registry and then builds a new 뎅 whose bzx feeds bbDriverRegulations. The same opaque type name appears in the abstract norm overrides on 돛.뎴 (덷, 돇, 돎), in RestPeriod.FindMarker, in the list loaders that iterate bzx.GetEntities(context), in the company login setup, and in tests. The class summary already calls it "the evaluation context", so the name DriverEvaluation only writes down what it is.

I'm renaming the type itself and updating every reference, including the doc comment here and the comment on the 561 norm. I'm not adding an alias or a wrapper, because that would leave two names for one thing. The member names 덷 and bzx keep their current names. Every derived norm must change in the same step or its overrides stop matching. A clean build plus the existing tests (NormEvaluation.Findings, the rest-marker test) should show that behaviour is unchanged.